When enemy bullets bring the player's health down to zero, the game keeps going. No game-over screen appears, time is not paused, and the replay and home buttons never show up. A level should end as soon as the player is shot to zero health. It should end exactly once, and Replay should start a fresh run at full health. The enemy and health behaviour also needs regression coverage: enemies holding or running to waypoints and firing, bullet damage with its sound and hurt flash, the critical health bar, and the game-over/replay flow.

The player's trigger handling in PlayerManager switches on the colliding object's tag. For "Terrorist_Bullet" it calls HealthAdjust(terroristBulletDamage) and breaks, and any other tag falls through to the default case, which does nothing. Nothing on this path checks whether health has run out. The health number drops, probably stopping at zero inside HealthAdjust, but the player stays in play indefinitely. GameManager has a GameOver routine and a static gameOver flag, but enemy fire never reaches them.

The natural fix is to check right after the bullet damage is applied. If playerHealth is now 0 and GameManager.gameOver is not already set, I call GameOver on the scene's GameManager. I could instead poll health every frame, or put the check inside HealthAdjust. Putting it in the bullet case keeps the trigger next to the only damage source in this switch, and it avoids a per-frame check. The guard on GameManager.gameOver matters because bullets keep arriving after the player dies. Without it, GameOver would run again, replay its sound, and rebuild the UI. GameOver is an instance method, so I reach it with FindObjectOfType<GameManager>(). That assumes a GameManager exists in every playable scene, which I should confirm.

There are two edge cases. A bullet can land when health is above zero but below the damage amount. The test sets health to 3 and expects exactly 0 afterwards, so HealthAdjust has to floor at zero rather than go negative. That is worth confirming, because my equality check against 0 depends on it. Replay is the other one. After replaying, health must be back to 100 and gameOver must be false, otherwise the next death would be swallowed by the guard. I need to check that the replay path resets the static flag.

Most of the work is tests. For enemy behaviour, I play level 1, press Space, and wait. The Mafia enemy should stay exactly at (0,1,30), the Terrorist should end within 1 unit of (-30,1,40), and the Boss within 1 unit of (10,1,50). Player health should fall below 100, and the run and take-cover animations should both play. Waypoint selection should bounce back and forth instead of wrapping around. I pin that down directly by calling InitialMove, then changePosition six times, and reading randomPoint. The expected orders are "1 2 1 0 1 2" for three points, "1 0 1 0 1 0" for two, and all zeros for one. For fire rate, I force fire on the Boss and call Attack twice in a row. That should produce exactly one new TerroristBullet.

For damage feedback, health after an early hit should sit between 5 and 95 and show as the label. The bulletHitFX sound, the lowHealthFX music, and the hurt and health textures should all appear. The other health test has three parts. A collider with an unrelated tag, passed through PlayerBody's OnTriggerEnter, leaves health at 100. At 30 health the critical texture shows. A bullet at 3 health floors health at 0 and sets GameManager.gameOver.

The end-to-end game-over test lets enemies shoot the player for 40 seconds. It then expects health 0, Time.timeScale 0, dialogueMoveFX played exactly once, and the replay and home buttons listed in order. The background texture must not show after the last scene load. Clicking replay and confirming should restore 100 health and clear gameOver. The single dialogueMoveFX count is what proves the guard against repeated game-over calls.